In sendBarCode, any exception after the barcode is sent is swallowed by an empty catch. That includes a non-numeric weight on the reference waybill. Drift-check failures therefore vanish with no trace. These failures should be logged so operators can see and diagnose them.

Right now sendBarCode wraps its work in a try whose catch block is empty. After the send, it updates dtLastScanTime. If the barcode equals stoStandWayBill, it converts weight with Convert.ToDouble and runs the drift check, and a zero or negative weight skips the check. If that conversion throws on a non-numeric weight, or anything else in the method fails, the exception is dropped silently. The comment above the check even documents this "dropped without logging" behaviour. Nobody can tell a bad reference weight apart from a drift check that passed.

I'm keeping the catch-all and its behaviour of not propagating, so scanning isn't interrupted. I'll only add a call to Logger.LogError tagged "sendBarCode", with the exception message in the same "【PacketInfo】" style. I'll also update the comment so it says failures are caught and logged. Rethrowing or validating the weight up front would change control flow, and that's beyond what's needed. A test should feed the reference waybill a non-numeric weight and assert that the method doesn't throw and that an error entry containing the exception message is logged.